Several lobby test classes each carry their own copy of the same setup: mark the dungeon that unlocks the equipment menu as cleared, wait for the unlock, settle the lobby and press its equipment button. The copies have already drifted; only some check that the menu actually opened. The lobby's rune button is also covered twice, once in the hero/equipment list tests and once in the rune test elsewhere. I want one shared way to reach the equipment menu that always confirms it opened, and each behaviour covered in exactly one place, so a change to the unlock only needs one fix.

Right now HeroEquipListTests has a private Lobby() that adds a ClearStage for the EquipSet menu's dungeon to the lord, sends SendGetClearStage, waits until GameRule.CanOpenMenuByDungeonClear(MenuLockType.EquipSet) holds and returns SettledLobby(). Its private EquipmentMenu() clicks "uiButtonEquipMenu" on that lobby and casts the EquipmentMenu window, without asserting that it opened. LobbyHeroEquipTests has its own EquipmentMenu() doing the same steps inline, and that one does assert menu.isOpened. EquipmentActionTests repeats the whole sequence inside its own helper. Three copies of the unlock, with one difference in what they check.

The fix is to move both steps into the LobbySession base that all these classes inherit: a LobbyWithTheEquipmentMenu() that does the clear-and-settle, and an OpenEquipmentMenu() that clicks the button and asserts isOpened. I keep them as two helpers rather than one because HeroEquipListTests needs the unlocked lobby on its own: the hero list opens from "uiButtonCreatureInfo" on it, and the mail test settles the lobby before calling GameRule.MoveToMenuFromMainLobby. I considered a parameter on a single helper, but two plainly named methods read better at the call sites. Both are protected instance methods since they touch lord and the NetworkManager. Here I then drop Lobby() and EquipmentMenu() and point the hero list, the sorting test, the sell-mode test and the mail test at the shared helpers.

One behaviour change: this file's equipment menu calls now also assert that the menu opened. That should hold already, since these tests go on to read menu.rightInventory and would fail without an open menu anyway, but it now fails at the right spot. The mail test calls the lobby helper and later the menu helper, so the ClearStage is added to the lord twice; the old code did the same through Lobby() and EquipmentMenu(), so nothing changes there, though a duplicate clear entry is probably harmless since the check only asks whether the dungeon is cleared.

The rune test, LobbysRuneButtonListsTheRunesWornOnesWith, repeats what LobbyHeroEquipTests' rune test already drives: the same rune table, the same "uiButtonRune" path under "uiOwnerButtonMenuOnOff/OwnerMenu". Its distinct points are that a worn rune is listed next to a loose one and that the lobby closes when the menu opens. Rather than keep two near-copies, I fold those points into the existing rune test there, adding a second rune worn by the first hero and waiting on that one, and delete the test here. I need to check the merged test still asserts the count of two in rightRuneInventory and that lobby.isOpened is false, so coverage is not lost in the move. That rune test clicks the rune button on SettledLobby() without the EquipSet clear, so it stays off the new helper.

The file's header comment lists the rune list and the lobby's rune button among what it covers; with the rune test gone it should speak only of the equipment list of the equipment menu and the remaining windows. EquipmentActionTests and LobbyHeroEquipTests switch to OpenEquipmentMenu() in the same pass so no private copy survives.

No new test is needed; the existing sorting, sell-mode, two-slot and hero-list tests pin down that the shared helpers reach the same menu state. I will run all three classes plus the rune test to make sure nothing depended on the old private helpers' looser check.